A session can be queued for re-optimization twice when the data dictionary changes. The "already queued" check only recognizes the exact object that is stored. A payload that carries the same session as a different instance slips through. A session should be queued once, no matter which copy arrives.

TuningSession inherits reference equality today. The queue code that handles ClearAlt_DatadictChanged checks Contains against its stored copies, so a session that comes back as a new instance never matches, even with the same SessionID. The comment there already admits the payload "may still be added twice." I could compare IDs at that one call site. Instead I am overriding Equals and GetHashCode on TuningSession, so any collection lookup treats the copy sent with a command and the answer that comes back as one session.

The edge case is a session with no ID. Two such sessions must not count as equal, so an empty or null SessionID falls back to reference identity and the base hash. The ID comparison is ordinal. The queue comment needs updating. A test should pin down that two instances with the same ID are equal and hash alike, that ID-less sessions equal only themselves, and that Contains stops the double queueing.